Equipping an item when all three item slots are already full still charges the player coins or gems before the "Can't equip more than 3 items" popup appears, so the player pays for nothing. An equip attempt that fails because every slot is taken should cost nothing.

In ItemManager the equip handler checks whether the player can afford the item. If so, it saves player data, refreshes the current EquipItem view, and calls UpdateMoney and UpdateDetailView. Otherwise it sends the player to the shop through GunManager.GoToShop. Only after that does it loop over itemSlotFull looking for a free slot. With slots 0, 1 and 2 all full, the charge has already happened when the popup shows. I am moving the affordability check and charge inside the loop branch that finds a free slot, just before EquipItem. If no slot is free, nothing is charged and the shop redirect is skipped. Checking isFull first and returning early would also work, but folding the charge into the slot branch keeps a single path and fits the existing first-free-slot order.

The HomeTests case should pin this down. It fills three slots with items 1, 2 and 3 and asserts the coin balance after them. It then tries item 0 and asserts the full-slots popup, an unchanged coin total, numberItem still 0, and slotIndex still -1.